The player-controlled character type is being brought under one name across the dungeon code. The key-fragment quest condition must keep treating player-controlled characters the same way: they never get fragments at setup, and fragments they hold never count toward what is left.

In ObtainKey, setup copies the dungeon's characters and clears everyone's questItems. It then drops player-typed and PrisonerBehavior characters from the candidate list, and the i-- re-checks the element that shifts into the removed slot. Update counts the questItems held by every character that is not player-typed, and the goal is met at zero. Both checks compare against DynamicEntityType.Player, and that name is going away in favour of DynamicEntityType.PC. DungeonController also moves off EntityType.CHARACTER onto the same value. I change only the value being compared. The logic and the removal indexing stay as they are.

I could test with "is Player" instead. That would only match the single Player object, though, and DynamicEntity treats player-typed entities that are not the Player as a real case. So the type check stays. CollectBrokenSwordPeaces, DefeatCondition, CombatController and DynamicEntity need the same rename. A test should place a party member and a prisoner, then check two things: neither ends up holding a fragment, and the count reaches zero once the non-PC holders are emptied.